Year-end settlement sorts declaration forms by matching raw RTN_STATUS codes ("220", "101", "102") directly. Any other status code that means "declared" or "temporarily stored" lands in the reset list instead. Sorting should go by the status category the codes stand for, so that forms with equivalent statuses are grouped correctly.

Right now the ForEach over data switches on x.RTN_STATUS. Code "220" appends the quoted BGD_NO to bgdnoForYS. Codes "101" and "102" append it to bgdnoForHDX. Everything else falls to the reset handling, which only matters when isUpdateXxbqBgd is true. The weakness is that the grouping is tied to a few literal codes. Any new or equivalent code that means the same state gets misrouted, and the same literal lists are probably repeated wherever statuses are checked. I want to switch on GetXXJCFlag(x.RTN_STATUS) instead, with "1" for declared and "3" for the stored/supplemented states. That keeps a single mapping from status to category, which beats widening each case list by hand.

GetXXJCFlag still needs a look to confirm its return values. It must map 220 to "1" and both 101 and 102 to "3". It must also not hand back "1" or "3" for codes that should go to reset. Its behaviour on null or unknown input needs checking too. A test should feed 220, 101, 102 and an unrelated code, and check which list each BGD_NO ends up in. It should also check that the trailing-comma joining still works.